The codebase has grown noisy, and that noise makes it harder to read and maintain. It has fully qualified type names where a using directive would serve. It has redundant casts, cryptic local names like DT, re and le, and magic numbers for tween durations and array sizes repeated across files. This is a cleanup pass for readability and consistency. Runtime behaviour should not change.

In this Kalman-smoothed line component, the Records property spells out System.Collections.ObjectModel.ReadOnlyCollection in full. I'll shorten that to ReadOnlyCollection, which needs a using for System.Collections.ObjectModel at the top of the file if one isn't already present. Awake constructs both KalmanFilter instances with an explicit (System.DateTime?) cast on DateTime.Now. That cast is redundant as long as the constructor parameter is a nullable DateTime, because the implicit conversion to DateTime? does the same job. I should check the constructor signature to make sure dropping the cast doesn't pick a different overload. The smoothing method stores the current time in a local called DT, which reads like a time delta and isn't one. Renaming it to now makes it clear that both filters predict against the same timestamp. That sharing matters and must stay.

The same sweep runs through other files. It renames re and le to right and left in the bar anchor helpers, swaps hard-coded tween durations for named transition-duration constants, and sizes the result arrays by a condition-count constant instead of 6. None of this is meant to change behaviour. The constants have to equal the literals they replace (0.2, 0.5 and 1 seconds for durations, and the condition count where arrays were 6), or the array initializers will fail to compile. No new test is needed beyond confirming the build succeeds and that the smoothing and animations look the same as before.